Key phrases containing characters like <, > or & are written raw into the HTML report. This breaks the table markup and shows the wrong text in the browser. The report should show each phrase exactly as the user typed it, and the tests should check that text.

The report writer inserts each entry of arrKey straight into td and th cells. A phrase such as "a<b" or "x & y" therefore becomes markup rather than text. The fix is to HTML-encode the phrases when the report is written. Because of that, the test helper Report, which pulls cell contents out of the report with a regex, would return "&lt;" and similar entities instead of the real phrase. So Report should HTML-decode each cell, and assertions then compare against the plain text the user entered.

I am decoding in the helper rather than comparing against encoded strings in each test. That keeps existing assertions like "测试" and "“a.txt”中次数" readable. Decoding those strings is a no-op, since they contain no entities. File names stay unencoded in the writer for now, and decoding them is harmless. A test should feed a phrase with <, > and & and expect that exact string back in the first column and in the header row.